The OOBE manager decides when to show the tutorial video by comparing the step against the bare numbers 3 and 4. The comment says these are the height and recenter steps, but nothing in the code ties them to those steps, and the nearby panel-placement code already uses named step values. The local variable exiteEualer is also misspelled. Please make the step check say which steps it means and fix the name, with no change in behaviour.

Right now the step-change handler turns noloVideo on with `step == 3 || step == 4`, and only the comment above it says those are the height and recenter steps. The panel-positioning method already compares against OOBE_STEP_DOUBLE_CLICK_BACK, so the file has a pattern of named step values. I'll use OOBE_STEP_RESET_HEIGHT and OOBE_STEP_RECENTER in the video check. That way a future reordering of steps breaks in one place rather than silently showing the video on the wrong screens. Before relying on those names, I need to confirm they are declared and hold 3 and 4. If either differs, the video would appear on different steps, which is a behaviour change and not what's wanted. Leaving the literals and only adding a longer comment would not give that single point of truth.

In the panel-positioning method I'm renaming exiteEualer to exitEuler. It is a local that is read from exitPanelRect.localEulerAngles, has y set to OPPOSITE_DEGREE or 0, and is written back, so every use is inside that method and a rename is contained. The step-2 behaviour stays the same: both panels move to OPPOSITE_Z and turn. Nothing else has to change. If there is a test, it should check that the video is active only on the height and recenter steps, and that the panels are flipped only on the double-click-back step.